Editing a decoder in the user decoder list does not work. If I open an existing decoder for editing and save it without renaming, the dialog refuses with "already used by another device". If I rename it, the old entry stays and a second one is added. Extra data stored on the entry (DID, file name, info, CV data) also does not survive an edit. Saving an edit should update that one entry in place and keep everything the dialog does not touch. The dialog's data and user-file paths should also work on case-sensitive, non-Windows file systems.

In edit mode (todo == 2) the dialog fills the name and address boxes, but it does not remember which entry it was opened for. The save routine walks every /UserDevice/Decoder node in the user device document. It treats any node whose InnerText equals the new name as a clash and shows the "%%ERROR" message. Otherwise it builds a fresh element and appends it. The existing comment says it outright: because duplicates are rejected, edit mode cannot save an unchanged name over its own entry. So an edit either fails or creates a second entry. Either way, any attributes or child nodes the dialog never sets are left behind on the old node.

My fix is to keep the original name in a field when the dialog opens in edit mode. During the duplicate scan, the first node whose InnerText matches that name is treated as the entry being edited. It is skipped for the clash test and remembered. Every other node is still checked against the new name, so renaming onto another decoder's name is still rejected. When an edited node exists, I build the new element as before and carry over from the old node any attribute the new element lacks, plus its Filename, and clones of its child elements. Then I replace the old node in place with ReplaceChild instead of appending. After a successful save I set the remembered name to the new one. That way a second save from the same dialog still finds the renamed entry and does not treat it as a stranger.

I could instead drop the old node and append the new one. That would move the decoder to the end of the list, and the throttle's list order would shift for no reason. Replacing in place keeps the order, and copying attributes by name keeps the save code from needing to know every field a definition might carry. In add mode the remembered name stays null. InnerText is never null, so no node is ever treated as the one being edited, and add behaviour is unchanged. Matching stays exact and case-sensitive, as the existing comment notes. Only the first match is taken as the edited entry, so if the file already holds two identical names, the second still counts as a duplicate.

The paths need work as well. The vendor index is loaded from "Decoder\\" and the user files are built with backslashes. That breaks on a case-sensitive file system with forward-slash separators. I point the handler's DecoderBaseDir at the lowercase "decoder/" folder and pass it to FillVendorList with the "Local" source label. The vendor lookups in the vendor-change handler and in ChangeDecoderList then read VendorList_local. The documents folder and UserData paths switch to "/". The base directory gets trimmed of trailing separators, so the joined path has no doubled slash. That matches how the main form now builds the same UserData path.

Outside this dialog, the main window needs Decoder menu entries that open the dialog for add and edit. After the dialog closes, the user list has to be read again so an open throttle list shows the edited name and keeps its selection. The handler library also has to expose the base directory, the three-argument vendor fill and the local vendor list this file now uses. Those probably need a check that the signatures line up.

A test should drive the menu, add a decoder, then edit it without changing the name. The save must succeed, and the file must still hold exactly one entry with that name and the new address. Renaming should leave one entry under the new name and none under the old. An extra attribute or child element placed on the entry beforehand should still be there after the edit. Renaming onto another existing decoder's name should still produce the "already used" error and leave the file unchanged.